In the test harness's built scene, clicking the HUD's coin button does not bring up a working universal shop. The pop-up has no coin or pecha shop objects under the shop background, so there are no buy holders or coin item slots to show. The harness should build them so a test can open the shop from the HUD, read the coin pack values, and close it again with the back button.

The scene builder already makes `shopBackground`, `fbChallengePanel` and `confirmPanel` as panels under the canvas. It also wires the velrolor subscriber panel with its hidden children. But it gives the pop-up no `universalCoinController` or `universalPechaController`. So whatever the HUD's coin button calls has probably nothing to turn on, and a test asking for `coinBuyHolder` finds nothing. I will make both controllers children of `shopBackground`, not the canvas. That way they sit under the shop background and only wake when the HUD first opens it, as they would in a real scene. The coin child also carries `UniversalShopController`, since the shop logic probably looks it up on the same object.

The coin controller gets a `coinBuyHolder` panel and a `coinItemList` of five `UniversalCoinItem` slots. The pecha controller gets a `pechaBuyHolder`. Five is my guess at enough slots for the coin pack list, and I still need to check that count. The test should click `coinButton`, see `coinBuyHolder` active, and compare `coinItemList0/itemValue` with the first pack's `ItemAmount`. Then `HUD/backButton` should leave both the holder and `shopBackground` inactive, and after that the friend button should still open the friend list.